The Hotfix ChineseCharacter gameplay code refers to UI windows in two ways: sometimes through the fully qualified `Main.UIs` and sometimes through plain `UIs`, even within a single method. The references should use one consistent form, so that it is clear which registry each window comes from.

The AgeReading widget shows `FrmMask` in Init through `AppCore.UI.ShowAsync(Main.UIs.FrmMask)` and closes it in `OnDispose` through `AppCore.UI.Close(Main.UIs.FrmMask)`. Elsewhere in the hotfix code, the Homeland tower code already calls `UIs.WndGuide` unqualified, right beside `Main.UIs.FrmTowerBack`. So an unqualified `UIs` already resolves in these namespaces. I want every call site to use that short form. I will not add `Main.` to the few that lack it, because the unqualified form is already in use here and keeps the lines shorter.

The show and close calls must stay paired on the same identifier, so that the mask shown in Init is the one that gets closed in dispose. I need to check that `UIs.FrmMask` resolves to the same entry that `Main.UIs.FrmMask` did. If a hotfix-side `UIs` declares its own window set, some names could differ or be missing. The same sweep has to cover the OpenGift, Homeland and ConnectingCourses call sites. The behaviour does not change, so compiling is the main check. A test only needs to confirm that the mask opens on Init and is closed after dispose.